The comments in this settings file name their callers by bare three-digit numbers ("155's Application", "053's report viewer", "028's Constants") and carry a "Written for this build" note. A reader cannot tell what these mean. The comments should name the code they refer to in plain terms, so they stay clear to anyone maintaining the file.

The header comment and the summary on the PaperSize enum each do two things. They explain where the names come from: GeneralPage, which uses nameof(ApplicationSettings) and nameof(ApplicationSettings.X). They also say who reads the values back: Application, the report viewer, and the Constants.Settings.AppSettings_* names. Both prefix those readers with numbers whose meaning is unclear, and both add a "for this build" remark. I am dropping the numbers and that remark and keeping everything else. "Written from GeneralPage" still says where the names come from, and the readers are named directly. The PaperSize mapping (0 = A4, 1 = Letter, 2 = Legal) must stay exactly as written, because the report viewer depends on those stored values.

This is comment-only. The ApplicationSettings names and the enum values do not change, so there is no behaviour to pin with a test. The build only has to still compile. The same cleanup is going through the other constants and helper files at the same time, such as the Lorvitor Constants, DownloadDeviceExtensions and RecordingIndexer. A search for leftover numeric prefixes is the useful check.